Three problems in the main view model. Saving the Settings dialog loses any setting the dialog does not edit (for example auto-backup), and later changes to settings stop being tracked. When data loads from the database at startup, the model is never marked initialized. Saving data tries to update every room before the loop that adds new rooms or updates existing ones. Settings should survive the dialog, startup should finish in a proper state, and rooms should save correctly.

OpenSettings replaces `_settings` with `settingsDialog.Settings` when the dialog returns true. That object is a copy that holds only DefaultAvatarFolder, DefaultRoomFolder, AutoScanOnStartup and AutoScanRoomsOnStartup. Replacing the whole object drops every other field, such as AutoBackupEnabled, which shutdown reads through `viewModel.Settings`. It also drops the PropertyChanged handler, which the method's own summary admits is not reattached. Reattaching the handler to the new object would still lose the fields the dialog never filled. So I will copy those four values onto the existing `_settings`, then save and refilter as before, and trim the summary to match. A test should set AutoBackupEnabled, open and accept the dialog, and check that the flag is still set and that the instance is the same one.

In the startup path that loads from the database, `LoadDataFromDatabaseSync` runs but `_isInitialized` is never set. Code that checks that flag probably treats the model as not ready. I will set it right after the load. The other branch still needs a look to confirm it sets the flag too.

In SaveData, one loop calls `UpdateRoomAsync` on every room. It runs before the loop that already adds new rooms or updates existing ones. For a room not yet stored, that update probably fails and aborts the save before the add happens. Deleting the first loop lets the add-or-update loop handle both cases. A test should save a newly created room and find it stored exactly once.